Day-first short date patterns with a two-digit day, such as en-GB's "dd/MM/yyyy", get the wrong derived date picture. The field should get the numeric picture (@D06 for a four-digit year) whatever the day's width, just as en-AU's "d/MM/yyyy" already does.

In the day-first branch, m starts at i, the first 'M' of the month, and walks to the end of the 'M' run. n then skips one separator and the 'y' run. The numeric-versus-name decision tests m == 4, an absolute position in the pattern rather than the month's length. That holds when the month starts at index 2 and has two letters, as in "d/MM/yyyy", or starts at index 3 and has one letter, as in "dd/M/yyyy". With "dd/MM/yyyy" the run ends at index 5, so the pattern falls through to the month-name pictures. "d/M/yyyy" fails the same way.

The fix is to measure the run itself: m - i < 3 means one or two 'M's, which is numeric. Three or more letters means a name, matching how .NET writes MMM and MMMM. The n - m == 5 test already measures relative to m, so the year handling stays as it is. I'll also widen the comment to explain the month-length rule.

The test should switch to en-GB, assert that its short pattern is "dd/MM/yyyy", and expect @D06. That case is the one the old check got wrong. A single-'M' day-first pattern would probably be worth covering too.